The sorting, buffering and join code names its locals in ways that say nothing: num is used for several unrelated counts, alongside array2, tInner, tKey, source2 and d. The comments even point readers at "num" to explain the exception handling for OrderBy. This makes it hard to review how failed key selection is turned into fake and exception edges, or how joins tag their wrappers. I want these locals to have names that describe what they hold, with the comments matching, and no change in behaviour. Nearby lookup and graph code needs the same cleanup.

The sorter's key computation fills keys one element at a time. A local called wrapperWithPart holds the element whose key is being computed and is reset to null after each success. A counter called num tracks how many keys are valid. In the catch block, OrderBy and OrderByDescending give fake edges to elements 0 through num-1, tagged with their keys, and then call AddExceptionEdge on the element still held. The comment above that block explains this with "num is 2". It is correct, but a reader has to rebuild what num means. I will rename the holder to currentElement and the counter to keysComputed, and update both comments, so the explanation reads on its own.

num means something different in each place it appears. In CompareKeys it is the comparer's result, which is negated when descending. In the Buffer constructor it is the number of items stored so far: it is either the ICollection's Count or the value that grows as the array doubles. In the grow branch, array2 is the larger array. I will use comparison, itemCount and largerArray. I will keep the Buffer's foreach variable as wrapperWithPart, because it is an accurate name for the item being read.

In the join iterator, tInner is the inner element taken from the grouping. wrapperWithPart is the fresh wrapper that gets the key as its Tag when innerKeys has one. These become innerElement and innerWrapper. In the group join, the out parameter d receives the inner key dictionary from CreateForJoin. tKey is the outer key stored on outerWrapper.Tag, and source2 is the set of inner matches handed to resultWrapperSelector. These become innerKeys, outerKey and matchingInners. The same pass applies to the lookup's GetGrouping and Resize, and to the graph index constructor and AddEdge, where num, grouping2, @try, list and list2 become names such as hashCode, newGrouping, capacity, sourceEdges and targetEdges.

I am deliberately not changing the structure of this code. Buffer could use a List, and the catch block could track failures differently. Either change would alter which elements get fake edges and the order things happen in, and this cleanup should carry no risk. Behaviour, control flow, capacities and edge tagging must stay exactly as they are. Only identifiers and the comments that mention them should change.

The main risk is name collisions. C# rejects a local that shadows another local or lambda parameter in an enclosing scope. The group join already has a lambda that declares wrapperWithPart, so I need to confirm that the new local innerKeys does not collide with anything there. Plain field access goes through this.innerKeys, so a field is probably not a problem, but I should check. The same applies to currentElement, comparison and matchingInners inside their methods. I also need to search for any other reference to the old names, especially in comments, so nothing stale mentions num.

Tests should show that nothing changed. Existing OrderBy and join tests should pass unchanged. One test is worth pinning down if it is missing. Use five elements and a key selector that throws at index 2, then check that elements 0 and 1 get fake edges tagged with their keys and element 2 gets the exception edge. A join test should also confirm that inner wrappers carry their key as Tag, and that a group join still yields one result per outer item even when it has no matches.